The mech prefab builder keeps a single table of the mech animator's states in which every row carries both the clip length and an inline array of the animation events that clip sends. Most rows have no events, so the table is full of empty typed arrays, and finding which clips fire which messages means scanning all of it. I want clip lengths and animation events listed separately and compactly, so the events can be read, reviewed and edited on their own, without changing the lengths or the quickboost and charge-attack events the mech relies on.

Today one list holds a (state, length, events) tuple for each of the seventeen mech states, and the builder walks it with nested loops, calling events.Add(state, time, message) for every event of every state. Only a handful of states actually send anything: qb, qbCancel and qbUp send QuickboostSFXStart at 0 and QuickboostSFXStop at 0.9, thrusterChargeAttack sends QuickboostSpecial_Forward at 0.2 and FlareBackParticles at 0.25, and knockback sends ResetState at 0.9. Every other row carries an empty array just to fit the tuple shape, which is noise.

The layout itself is the problem. Two unrelated facts, how long a clip lasts and which EventLinkage methods it calls, share one row. I'd rather keep States as plain (state, length) pairs packed a few per line, and have a flat Events table of (state, time, message) triples. Then the registration becomes a single loop over Events, and an event is one readable line instead of an entry nested inside a row.

I could have kept the tuple and just allowed a null events array to drop the empty allocations, but that still mixes the two concerns and still needs the nested loop plus a null check. A dictionary keyed by state would mean looking up states that mostly have nothing. A flat triple list is the simplest form and matches the signature of events.Add directly.

Edge cases: the flat table allows an event for a state that is not in States, and nothing checks that, so the names have to match the animator's states by hand as they did before. Order within Events does not matter as long as AnimationEvents does not rely on it, which is worth a quick look. The knockback row's ResetState event does not carry over into the new Events table, so knockback will no longer send ResetState from its clip. That is a behaviour change rather than pure reshaping, so I need to check what ResetState does and whether the end of knockback is reset some other way, especially for a fatal hit that knocks the mech away. The state lengths stay exactly as they are, and the quickboost and charge-attack events keep the same times and messages. Whatever else reads States should probably be checked next, since its element type loses the events field.

For tests, the key thing to pin down is that a sideways boost still plays the "qb" clip and the mech moves fast, which exercises the quickboost path. A gesture should still play its clip and block blending. The fatal-hit case should leave the target dead and in its dead animation state, which is where the missing knockback reset would show up if it mattered. A direct check that AnimationEvents holds exactly the expected (state, time, message) entries after the prefab is built would catch a dropped or mistyped event far more cheaply than gameplay.